Saving a report section through any of the ReportSubjectRazdel…_edit POST actions crashes with a NullReferenceException when the submitted collection is empty. The user gets an unhandled server error instead of a controlled response. An empty submission should go through the same accounting-period check as any other request, so the action responds predictably. This applies to every section edit action across the report controllers, not just one.

Each edit action starts by calling Check_period(model.FirstOrDefault().Accountingperiod) and returns early if the check produces a result. When the bound IEnumerable is empty, FirstOrDefault returns null, so reading Accountingperiod throws before the period check runs. The period check is the first statement in each of these actions, so that is where the failure surfaces. The same line is copied into every _edit action in this file (Razdel10_1, 1_0, 2_0, 2_1) and in the sibling controllers (3_0 through 9_0, including 4_3_1 and the 5_5 variants). The fix has to touch all of them, and I need to search the project for any remaining occurrences.

I'll use a null-conditional read with a fallback of 0: model.FirstOrDefault()?.Accountingperiod ?? 0. That keeps each call site a single expression. Restructuring every action or adding a new helper would be more invasive for a copy-pasted line. I'm assuming Accountingperiod is numeric and that Check_period treats 0 as a period it rejects. I still need to confirm in Check_period that 0 yields a non-null result, because otherwise execution falls through into the loop over an empty model. That path is probably harmless, but I should verify it. A null model itself is a separate case I'm not addressing here.

A test should post an empty collection to each edit action and assert that no exception is thrown. It should also assert that the returned result matches what Check_period gives for 0. Non-empty submissions should behave exactly as before.